Editing the mod's config file while the game is running is fragile. One stray line with no value, such as a leftover comment or a typo, makes the whole reload fail: the mod logs that there was an issue loading the cfg and ignores every other edit in the file. A reload should skip lines it cannot read, apply the valid edits, and keep the previous value for any setting whose value does not parse.

Today the reload treats the file as all or nothing. When I prepend "not a setting" to an otherwise valid edit, the reload logs "There was an issue loading your Solrirex.Hunter_Legacy.cfg" and an error saying "Please check your config entries for spelling and format!". The Archer Base Max Progress entry stays at its old value even though the file holds the new one. The likely cause is that parsing stops at the first bad line and the surrounding handler gives up on the rest of the file. That punishes a player for one mistake and leaves them unsure which edits took effect. I want the reload to work line by line. A line without a key/value shape is skipped, every valid setting is applied, and a value that cannot be converted leaves the entry unchanged and logs a warning that names the offending value. This is better than tightening the error message, because the player gets the rest of their edits applied and a warning that says which value was rejected.

The test should pin down all three behaviours in one file write. The file starts with a junk line, raises Archer Base Max Progress by one more, and sets Enable Generated Configs to "maybe". The test waits until archer.Value reaches own + 2. It then asserts that a Warning-level log entry contains "Value: maybe" and that the generated toggle still reads Toggle.On. The test name should change to describe this new outcome.